Two OleDb numeric type descriptors bind their database parameters as floating-point doubles. Decimal values sent through these parameters can lose precision or round unexpectedly. This matters most for monetary or exact-scale columns. The parameters should carry exact decimal values to the database instead.

Two descriptor classes in the OleDb descriptors namespace build parameter initialization in `InicializacionParametroBd`. Both delegate to `DescriptorTipoNumerico.InicializacionParametroBd`, passing `DbType.Double`. That makes the generated parameter setup declare a binary floating-point type. A value that is exact in the source, such as 0.1 or a currency amount, then gets approximated on its way to the provider. The fix is to pass `DbType.Decimal` in both places. I keep the shared helper and everything else in the methods unchanged. The helper already takes the DbType as an argument, so it is the natural lever and needs no new overload.

I still need to check whether other descriptors or other files map the same CLR types to `Double`. I also need to confirm the OleDb provider accepts Decimal for those columns. A test should pin down that the emitted initialization sentence for both descriptors names `DbType.Decimal`, and that a value like 0.1 round-trips exactly.